The bomb-firing code in TankShoots is hard to read and carries leftovers. The coroutine that fires bombs computes the player's position and a distance to it at the start, but nothing ever uses them. One velocity assignment is written in an odd parenthesised form. The ballistic helper's third parameter has an unclear name, and a comment near the mouse aiming is misspelled and vague. I want this cleaned up so the next person can follow it, with no change to how tanks aim or shoot.

When shootBomb runs, it first clears keepShootingBomb. Then it sets a local PlayerPosition to the tank's own transform and replaces it with Player.transform when Player is not null. From that it computes dist with Vector3.Distance. As far as I can tell, neither local feeds into anything later in the coroutine. The firing loop works out velocities from playerAim or Player.transform.position through BallisticVel. So that block, along with its comment about falling back to the tank's own transform, only costs a distance calculation and adds confusion. I plan to delete it. Before I do, I will check the rest of the coroutine body once more to confirm that nothing reads dist or PlayerPosition.

The else branch in the loop is written as else(bullet).GetComponent<Rigidbody>(). This compiles, because the parentheses only wrap an expression, but it looks like a malformed condition. I will write it as a plain else followed by the statement. It behaves exactly as before. BallisticVel takes a GameObject named thisg that is really the spawned projectile, and it only reads that object's position. I will rename the parameter to projectile. The name is local to the method, so call sites pass it by position and do not change. The LookAt comment in the mouse-aim path gets corrected to say the gun looks at the hit point at its own height, which matches the Vector3 it builds.

None of this should change behaviour. A quick check is enough. In play mode, enemy tanks should still lob bombs at the player. In player mode, the gun should still rotate toward the raycast hit, and bombs should still land where they did before. Since I am removing only locals that nothing reads, there is nothing else in other files that needs to move.